Two methods of CubeFantome use vague local variable names. The setup code uses one integer called `num` both as the counter over rubik indices and as the current cell from `cases`. The selection sweep collects entries that fail their check in a set called `hashSet`, which says what the container is, not what it holds. Both make the code harder to follow. I want names that say what each variable means, and no change in behaviour: the same cells marked, the same ghosts registered, the same entries dropped from the selection.

In the setup part of CubeFantome there is one integer, `num`, declared before the branch on `Voxel.tableau[type].exception`. Every branch uses it as a loop counter from 9 while it stays below 18. Each pass marks `dejaMarche = 1` on the voxel at `a`, and in the two-level case also at `b`, offset by `Voxel.rubikIndexToScalaire[num]`. After the branches, the same variable holds each `(int)enumerator.Current` from `cases` so that voxel's `cubeFantome` can be set to `this`. In the selection sweep, entries whose `CheckSelection()` returns false go into a local `hashSet`. Their group's afficheur `etape` is set to 1, and a second pass removes them from `listeSelection` before the set is cleared.

Nothing is broken. The names just carry no meaning. `num` could be anything, and `hashSet` names the type, not the contents. The comment above the sweep already says these are expired entries kept apart because a HashSet cannot be changed while it is being enumerated. Calling the set `expirees` lets the code say this itself and matches the French names used across the class.

For the integer, I rename it to `i` and keep it as one variable declared where it is now. The code hints at a fuller restructuring: turn the four while loops into for loops with their own counters, and give the cell from `cases` its own local. That would read better. But it changes the shape of five blocks and the scope of the counter, and here I want a change I can check by eye as purely a rename. Because the variable is also reused for the cell index, `i` is a compromise: it fits the counter uses and is merely neutral for the cell. I accept that for now, and splitting the two roles can be a later step.

The main risk is a name clash. C# does not allow a nested local to shadow an outer local in the same method. If any block inside this method already declares `i`, the build fails, so I need to check the whole method body, not just the lines I touch. The same goes for `expirees` in the sweep method, where I also need to make sure no field with that name would be silently hidden or confused. Every use has to be renamed. A missed `num` or `hashSet` is a compile error rather than a silent bug, which makes the change easy to verify.

Nothing else needs to change. Both variables are locals, so no callers, fields or serialized data depend on their names. The comments around the loops and the sweep stay valid as they are.

A test should pin down that behaviour is the same. When `exception` is 0 and `niveaux.Length` is greater than 1, the voxels at rubik indices 9 through 17 around both `a` and `b` get `dejaMarche = 1`. With a single level, only those around `a` are marked and `b` becomes -1. The exception path still marks around `a`, and every cell in `cases` has `cubeFantome` set to the new instance. For the sweep, an entry failing `CheckSelection()` leaves `listeSelection` with its afficheur's `etape` at 1, while passing entries stay.